Switching the appearance setting from image back to colour opens a file dialog, as though an image were being chosen. Unchecking the image option should ask for nothing. Only selecting it should prompt for a file, so that choosing a colour works cleanly.

appearanceCheckChanged handles the check changes of the appearance options. Its comment says it acts by sender alone, not by Checked. A radio button raises its change event both when it becomes checked and when it becomes unchecked. So when the colour option is picked, the image button also fires as it clears. That call falls into the else branch, which asks for an image file. The same thing probably happens when that branch falls back to the colour option because there is no stored image and no file was chosen. Checking colour clears image, and the user could be asked again.

I keep the sender-based first branch and make the second run only when appearanceImage.Checked is true. This is smaller than reworking the handler around Checked for both buttons, and it leaves the colour path as it is. The doc comment needs updating to match. The two appearance tests are being taken out of skip. A useful test picks an image and then the colour option, and checks that no Open dialog appears and that appearanceUseColour ends up true.